The access list in the access control file dialog does not show its entries as a proper table. The rows that the list update writes (group, registered name, host address and the printer, fax and send permissions) have no matching column headers, and clicking a header does not sort anything. The list should appear as a detail view with one titled column per value, in the same order the values are written, with full-row selection that stays visible when focus moves away, and a header click should sort by that column. The other device and template lists are getting the same treatment.

Right now lstAccessList_ColumnClick calls m_ListViewControl.SortColumn, but that method has no Handles clause, and I find nothing in this class that creates m_ListViewControl or builds the columns. So the column layout of lstAccessList and the sort wiring are probably missing. A header click either does nothing or, if something else attaches the handler, would hit a field that was never set. That still needs a look. Whatever updateList writes into the rows has nothing lined up above it.

I am adding an initListView that builds a CListViewControl over lstAccessList and defines six columns named after the values updateList writes: GroupName, RegisterName, HostAddress and the three AccessPermission functions. All six use text comparison. Their titles come from CResourceUtility.GetListViewColumnTitleList under the lstAccessList key. I pass 5 for six titles, as the sibling panels pass 4 for five columns and 1 for two, so the argument is probably the last index rather than a count. The method then sets the detail view, full-row select, HideSelection off and clickable headers. It clears and re-adds the columns from GetDisplayColumnDefineCollection and attaches the ColumnClick handler with AddHandler, because the existing handler has no Handles clause.

SelectDevice needs a fixed COLUMN_NAMES order plus DisplayIndex, because it has a column-setting dialog that can reorder or hide columns. This dialog has no such layout editing, so adding the displayed definitions in declared order is enough. The catch is that if a column were ever marked not displayed, the display collection would drop it and the row values would shift under the wrong headers. That is worth keeping in mind if layout settings ever reach this list. Columns.Clear makes the method safe to rerun as far as the columns go, but calling it twice would attach the click handler twice and could flip the sort back on each click. It should run exactly once.

I still have to call initListView from the form's load or constructor path before the first updateList. I also need to check that the resource key has six titles. A test should check that lstAccessList has six columns in the stated order with the resource titles, that row values line up with their headers after updateList, and that a header click sorts by that column.